In the motor premium validator, the DOB age rule's inner lambda names its parameter `m`, which is also the name used by the outer selector. The two mean different things, which makes the rule confusing to read. Rename it so the rule reads clearly, with validation behaviour unchanged.

The DOB rule selects the property with `m => m.DOB` and then passes `Must` a predicate whose parameter is also called `m`. That inner `m` is the nullable date itself, not the model. The check `!m.HasValue || m.Value.Date <= DateTime.UtcNow.Date.AddYears(-18)` is therefore correct. It just reads as if it works on the whole model, and anyone touching the rule has to stop and work out which `m` is which. I'll rename the inner parameter to `dob` so the predicate says what it receives. Behaviour stays exactly the same: the same comparison, the same 18-year cutoff, the same messages, and `NotNull` still reports a missing date separately.

The travel validator has the same kind of mix-up. Its `START_DATE` bound uses a lambda named `motorPremium` even though it receives a travel premium. Renaming that one to `travelPremium` belongs in the same cleanup. No new tests are needed, though the existing ones should still pass, covering an under-18 DOB, a DOB exactly 18 years back, and a null DOB.